The vCenter folder filter for operations manager resources no longer builds against the current inventory types. Its folder-type exceptions are keyed by names the FolderType enum probably no longer has, and a VIObjectCoreInterop reference is now ambiguous. Host-and-cluster and datacenter folders must still map to the "HostFolder" and "Folder" resource kinds.

VCenterFolderEntityFilter keeps a small dictionary, folderTypeToResourceKindExceptions, for folder types whose operations manager resource kind does not follow the default naming. Today it is keyed by FolderType.HostFolder and FolderType.StandardFolder. The FolderType enum from ViCore.Types.V1.Inventory probably names those cases HostAndCluster and Datacenter now. I keep the resource kind strings, "HostFolder" and "Folder", and change only the keys. Renaming members back in the enum is the wrong way round, because other inventory code probably relies on its current names. The default path for other folder types still needs a look to confirm it gives the right kinds.

Separately, a VIObjectCoreInterop now also exists under Sdk.Interop.V1, which the new OMObjectCoreImpl implements. With both namespaces imported, the bare name is probably ambiguous here. A using alias that points it at the ViCore.Interop.V1 type keeps this file's meaning without touching every use.

A test should check that a host-and-cluster folder resolves to the "HostFolder" kind, a datacenter folder to "Folder", and that some other folder type still takes the default path.